Every window and its overlay sprites (ship window background, ship icon, and the other town and sea windows) set their draw depth with hard-coded float literals such as 0.07f or 0.06f. Nobody can tell how these stack against each other. Give draw order one shared, named scheme, so that layering across windows is consistent and easy to adjust.

Right now the ship window builds its windowImage with a depth of 0.07f and its shipIcon with 0.06f, both as literals. The other windows do the same with their own numbers: 0.07f for cargo, logbook, relations and store, 0.08f for church, prison, tavern, governor and bank, 0.09f for booty, 0.1f for the meeting background, and 0.04f for the store's trade icon. Because these values sit scattered across files, there is no single place that shows the intended order. Changing one window's stacking means hunting down every literal.

I'll replace them with named entries under Constants.Layers. A smaller value maps to a higher layer number: 0.07f becomes Layer5, 0.06f becomes Layer6, 0.08f Layer4, and so on. That keeps the current relative order, as long as each Layer constant holds the matching float, which I still need to check in Constants. The Sprite constructor probably takes a float depth, so those constants should be floats. A test or a visual check should confirm that the ship icon still draws above the window background, and that the trade icon still sits above the store background.